Every room script opens its zoom close-ups by passing a hard-coded depth of 50 to BaseZoomStart. Room zoom depth should be set in one shared place. Then the layering of zoom panels can be tuned or kept consistent without editing each room one by one.

In Room07, the beer zoom (case 3 of the item action) and View1ZoomWallPoster both call GCgm.GCitemmanager.BaseZoomStart with the literal 50 as the depth. The same literal appears in Room01, Room04, Room05, Room06, Room08 and Room10. Each room repeats the number, so changing zoom depth means finding every copy, and one missed copy leaves a panel drawn at a different depth from the rest. These rooms all derive from BassRoom, which makes it the natural home for a shared value. I will use an intObjZoomDepth member there rather than a per-room constant or a default parameter on BaseZoomStart. Changing the BaseZoomStart signature would touch the item manager and any other callers. A base-class field also lets a room override it if ever needed.

The field probably needs to start at 50 so behaviour is unchanged. I still need to check how BassRoom initialises intObjZoomDepth. The paths and empty-string arguments stay as they are. A check should confirm that each zoom panel in these rooms still opens at the same depth as before.